When several players ask to join a team, the admin sees queued join requests in an arbitrary order once the current one is handled. Requests should be shown oldest first, so that whoever asked earliest gets answered first and the order is predictable.

UIJoinRequestManager keeps pending requests in a Dictionary keyed by ulong. After a request is dealt with, the window hides, and if anything is left it shows _joinQueue.Keys.First(). A Dictionary makes no promise about key order, and the current comment says so. That means "next" is just whichever key enumerates first, and after removals that need not be the earliest arrival. I want first-in, first-out while keeping lookup and removal by id.

The smallest fix is to change the field to an OrderedDictionary<ulong, TeamManager.JoinRequest>, which keeps insertion order. Then Keys.First() is the oldest waiting request, and the rest of the code barely changes. A separate Queue next to the dictionary would also work, but it would need both structures kept in sync on every removal. I still need to check that this generic type is available in the project's runtime and that Keys works with LINQ First() the same way. I should also fix the comment. A test should queue several requests, handle the one being shown, and check that the next one displayed is the earliest remaining request.